The attribute editor's main window reads its start arguments straight from the process command line, so a test cannot start the editor as Allplan would, with an export file as the argument, inside a test host. We want the editor's full start to be testable by handing it the arguments from outside. The environment-triggered layout dump in the main window's Load should go, since nothing needs it.

Right now Form_Main's Load calls StartEinstellungen with My.Application.CommandLineArgs.ToArray. Under a test runner, My.Application is not the editor's application, and the command line belongs to the test host, not to Allplan. So a test cannot give Load an export file. My plan is to keep the command line in a module-level global, Modul_Allgemein.StartArgumente, which defaults to an empty array. MyApplication.OnStartup fills it before the main form is created, and Load reads only the global. I prefer this to adding a constructor parameter to Form_Main, because the designer and OnCreateMainForm create the form without arguments. A test can then set the global, create Form_Main and call Show. Because the global is shared, editor tests must not run in parallel, and the assembly needs InternalsVisibleTo for the test project.

While I'm in this file I'm also removing DebugLayout and its SYRORA_DEBUGLAYOUT check. It only printed the control tree to the console. I'm updating the header comment so it describes FormRefresh as laying the window out, which also happens on a new size. The test should start the editor on the sample Allplan folder without a licence, and check that the starter version loads 25 of the 31 rows into dt and into the grid. It should also check column captions and types, and that object types and parents are resolved.